In the dunning dialog (H5PMahn), the options "nur Vorträge" and "nur Abrechnungsmonat" do not select bookings the way the Saldenliste (H5PSaldogO) does. The overview list and the printed letter's account statement therefore show figures that disagree with the Saldenliste for the same flat and period. The wanted behaviour: "nur Vorträge" shows only the carry-forward and the payments made against it. "nur Abrechnungsmonat" shows the month's bookings without the carry-forward and without those payments. The list and the letter must agree, so that tenants are not dunned for amounts that differ from the balance list.

Right now the dunning code builds its per-flat totals in one place and the account statement for the letter in another. In both places it walks the bookings with the same filter: a booking passes if its billing month lies between HEingabeAbMoVonDate and HEingabeAbMoBisDate. The chosen option only sets that window. A carry-forward payment, a ZAL62 booking on a VKto whose type (TVKtoVer) is 31, is therefore treated like any other booking of the month. The carry-forward sums HEhtSu1..4 built from EVNK/EVHz and MVNK/MVHz stay in even when "nur Abrechnungsmonat" is chosen. The Saldenliste does it differently. Its "nur Vorträge" shows the carry-forward plus the type-31 payments only. Its "nur Abrechnungsmonat" drops both.

I want one predicate that says whether the booking just read belongs to the current option. It returns the ZAL62-and-type-31 test for Vorträge, "type is not 31" for the month, and true for "alle". I will call it right after the month-window check in all four booking loops: the two summing loops for the overview and the two Kontoauszug loops for the letter. A single function keeps list and letter from drifting apart again. Copying the conditions inline in each loop invites exactly the mismatch I am fixing. I also need to zero HEhtSu1..4 under "nur Abrechnungsmonat" at both points where the carry-forward is added, so the month stands alone. For "nur Vorträge" the carry-forward stays and only non-carry-forward bookings drop out. One thing still needs a look: whether the letter side adds the carry-forward rows separately and needs the same month-only suppression.

There is an edge case in the month option. It keys only on type 31, not on ZAL62, so any booking on a type-31 account is left out of the month, mirroring the Saldenliste. For Vorträge, a non-ZAL62 booking on a type-31 account is excluded from both options. I accept that to stay consistent with H5PSaldogO.

The test sets up flat 1 with an MVNK of -80 and a second VKto of type 31. It books 600 rent (ZAL63) and 30 (ZAL62) in March, the 30 against that account. Under "alle" the row should be -100/-70/-170. Under Vorträge for 2024 it should be 0/-50/-50 and the letter should end "Saldo zu Ihren Lasten 50,00". Under month March it should be -600/0/-600 and the letter should show 600,00. The test prints via a preview controller so that the list totals and the letter's closing line are compared for "nur Vorträge" and "nur Abrechnungsmonat".